Across the materials-management components, the property setters report "invalid value" errors with the bare number 28011. Callers get the right code, but nobody reading or maintaining the setters can tell what 28011 means or find every place that raises it. The same error is written out by hand in many components. Each one could drift, for example through a typo in one digit. I want these validation failures to use the project's shared, named result code. The numeric code, severity and localized message that callers see must stay exactly as they are today.

In this component, the method that sets a property by name is a big switch on the upper-cased property name, with cases such as FOBTERMS, INVOICEDBY, INVOICECNTC, PAYMENTTERMS, POCNTC, PURCHASEORDERKEY, VENDOR and VENDORCNTC. Each case checks that the incoming value has the expected type. If it doesn't, the else branch sets oReturnValue to a new Result built from the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message carries the property name, the expected type name ("System.String" or "System.Int32", depending on the case) and the offending value.

The literal itself is the problem. It appears nine times in this file alone, and the same pattern repeats in the sibling components. Some write it as 28011 and one as 28011L. A reader can't tell from the number that it means "component invalid value". If one copy were mistyped, nothing would catch it. A neighbouring component also tests a result code against the bare number 30 to detect a component loaded with its default key, so the codebase clearly has several such magic codes.

I'll replace each 28011 in the else branches with the shared named code and change nothing else. A private const in this class would be the lighter option, but every component would then repeat its own copy and the drift problem would remain. Leaving the literal with a comment beside it would fix readability but not the duplication. One central name, used the same way in all the components, makes the intent readable and keeps the value in one place. I'll probably sweep the other components in the same pass so none of them keep the raw number. The comparison against 30 should get the same treatment with its own named code.

The numeric value must not change. External callers, and probably some internal code, compare Result.Code against 28011, so the named code has to resolve to exactly that number. It also has to fit whatever the Result constructor accepts, since one caller passes a long and the others pass an int. I still need to confirm the constructor overload that gets picked and that no implicit conversion behaves differently. The severity stays ResultSeverity.Error. Each LoadLocalString call keeps its resource key, its argument order and its per-case type name. Users therefore see the same localized text, and the "System.Int32" versus "System.String" distinction per property stays put.

Beyond this file, I'll apply the same substitution wherever the invalid-value code is built by hand. That covers the line item, line item status history and related components. I'll also search the rest of the project for remaining 28011 literals, including any that compare against the code rather than create it. Those comparisons should move to the name too, so creation and checking cannot fall out of step.

A test should call the by-name setter on this component with a value of the wrong type for a few of these properties, say a string for VENDOR and an int for FOBTERMS. It should assert three things about the returned Result: the code equals 28011 and equals the named code, the severity is Error, and the message matches what Component_ErrorInvalidValue produces for that property, expected type and value. A companion case with a correctly typed value should confirm that the success path is untouched.